Many test methods carry a short "J" code in a comment beside their [Fact] attribute, such as J060 or J067. The codes are not explained anywhere in the tests, and they are not reliable: J050 sits on two different tests, one in BootTests and one in ChapterOneGameTests. Readers assume the codes mean something, and a wrong code misleads them. The test method names already say what each test checks. Please drop these codes from the test suite so each test is identified only by its own descriptive name. Test behaviour must not change.

Right now a lot of facts are written as `[Fact] // J0xx`. In this puzzle test class that covers the guest book, the console box, the bell, the tape tangle, the piano, the music box, the light box and the theater. The same pattern appears in CoreSystemTests, SystemPageTests, InputAndAchievementTests, BootTests, ProloguePuzzleTests, ChapterOneRoomTests, ChapterOneGameTests and ChapterThreePuzzleTests. The comment does nothing at run time. xUnit finds and names the tests from their method names, and those names are already long descriptive sentences, for example PianoLidSlidesOnlyAfterTheMelody03475.

The problem is that the codes claim to be a cross-reference, and the claim does not hold. J050 tags both OnceTheShipModelIsBuiltItsPartFliesToThePlayerThroughThePooledIcon and ShipModelTakesPartsOnlyAfterGlueAndClosesWithTheThirdPart. Inside one class they are out of order too: J088 comes before J086, which comes before J083. The codes probably came from an outside checklist that the tests no longer follow. A half-kept numbering like this is worse than none, because someone will search for "J050", find two answers and not know which to trust.

I could renumber them or fix the duplicates. But that would mean keeping up a second identity for every test with nothing to enforce it, and it would drift again. A [Trait] attribute would make the codes machine-readable, but nothing here filters on them, and it would make the stale numbering look official. Removing the comment and leaving a bare `[Fact]` is the smallest change that ends the confusion, and the method name stays the identifier.

The edit must touch only the trailing J-code comment on the attribute line. Other comments stay because they carry real explanation: "ZYP's tape: six nodes" beside the curSection assignment, the comment about a booted game's camera in InputAndAchievementTests, and the "26 + 6 foxes a stage" note. Method names, attribute types and bodies stay as they are. I should search the whole test project for any leftover `// J` tags in the files I have not opened yet, so I do not leave a partial set behind. I also need to check that no script or document parses these codes before I drop them. Nothing in the test code reads them, but that is worth confirming.

No new test is needed, because no behaviour changes. The check is that the suite builds and discovers the same set of tests under the same names as before, with the same pass and fail results. Discovery depends on the [Fact] attribute alone, so the count should stay the same.